The recorders read the model year from the file header, but LiveDataAppInfo and RunAppInfo give them no way to store it. Their Year stays null, so the vehicle section of the property grid shows no model year for live or saved runs. The recorders need to be able to set it.

In LiveDataAppInfo, Year has only a getter over the private year field. The comment says this is deliberate: the property grid shows it read-only, and year stays null unless something inside the class sets it. RunAppInfo works the same way. The recorders parse the model year from the header but cannot write it, so the grid shows nothing. I am adding a plain setter to Year in both classes and updating the doc comments to say the recorders set it from the file header. Adding a setter probably makes the property editable in the grid. I still need to check whether a ReadOnly attribute or PropertyGridX's handling should keep it non-editable.

I am also making both classes partial. That probably lets recorder-related members live in another file without crowding these property definitions. The recorder files need updating to assign Year when they parse the header. A test should record or load a file whose header has a model year and check that Year on each info object returns that string. It should also check that Year stays null when it is never set.